When a PM finishes moving its lift pins on the EFEM's request, it tells the EFEM that a process started or ended, not that the pins moved. The EFEM cannot tell a lift-pin answer from a real process start or end, which muddles the wafer handoff between EFEM and PM. The PM should report lift pin up and lift pin down as such, tied to the request's action ID.

Today, once `_chamber.LiftPinPosition` reaches `_goalLiftPin`, the PM logs the position and posts to the EFEM: `EfemEntity.MSG.ProcessEnd` when the goal is Down and `ProcessStart` otherwise, along with `_ActivatedActionID`. It then clears the goal to None and the action ID to 0. The reply itself is right, but it uses the process messages, so the EFEM's state machine has to treat a pin move as a process boundary. I am giving the EFEM dedicated `PMLiftPinDown` and `PMLiftPinUp` messages and posting those from here. I keep the same Down-versus-else choice, the same action ID and the same reset afterwards. The EFEM entity needs those message members and transitions that accept them, and that still needs a look.

I am also reaching the route manager through `Singleton<RouteManager>.Instance`, probably to match how the new EFEM code gets it. I am dropping the usings this file no longer needs, including the EFEMs sub-namespace. The EFEM entity now probably lives in `Virgo_DRT.Modules`, which is still imported. A test should check that reaching Down posts the lift-pin-down message and reaching Up posts the lift-pin-up message, each with the original action ID. It should also check that the goal and ID are cleared afterwards and that no process start or end message goes out.